This NormeVo page sends balance requests through the player web-service call under a request kind that no longer matches the one the other NormeVo pages use. That kind is being consolidated, so these calls will fail to build or go to the wrong endpoint. Both places on this page need to use the shared "change sum" request kind, so that the balance refresh and the debit keep working the same way as on the other pages.

This page calls SendNormeVoPlayerRequest twice with NormeVoPlayerRequest.ChangeBalance. The first call resets BalanceDelta to 0 and sends a zero-amount PlayerAddSummRequest to fetch the current balance. The second call sets BalanceDelta to the floored balance in one branch and then sends that delta negated, which debits the player. In both cases the response is parsed and RESULT is checked against 0. The other NormeVo pages are moving to NormeVoPlayerRequest.ChangeSum. One of them used ChangeBalance and another used AddSum. The enum is probably being unified so that one request kind carries both the zero-sum balance query and signed adjustments. This file has to follow, or it will reference a kind that disappears or maps differently.

The fix is to swap the enum value at both call sites and leave the request string, the RESULT check and the BalanceDelta handling as they are. I am not changing the payload builder, because it already takes a signed amount. I should check that the web service maps ChangeSum to the endpoint that accepts both zero and negative sums. A test should confirm that the zero-sum query still returns BALANCE, that the negative delta is actually deducted, and that RESULT 0 is handled as before.